The XPath query helpers in DraneTia.Communicator.Utility (the QueryXPath overloads for string, generic T, DateTime, int and bool) and the GetString converter can only be called as plain static methods. Every caller has to name the utility class and pass the node or value as the first argument, which makes XML-reading code verbose and hard to scan. Callers should be able to invoke these helpers directly on an XmlNode, or in GetString's case on any value, with fluent member-style syntax. Existing static-style calls must keep compiling and keep behaving exactly as they do today.

Today each QueryXPath overload takes an XmlNode as its first parameter, plus an xpath string and an "unknown" fallback. The string overload throws ArgumentNullException when node is null. The int and bool overloads first call the string overload with String.Empty and then convert the result. The DateTime overload treats an absent node and an empty node the same way and returns unknown for both. GetString turns an object into a string, and its typed branches use XmlConvert so the output is in XML schema lexical form rather than the current culture's format. All of this works. The only friction is how callers have to write the calls.

I'm making these extension methods by putting the this modifier on the first parameter of each overload and on GetString. I prefer this to adding wrapper methods elsewhere, because the logic stays in one place and every existing static call like QueryXPath(node, ...) still compiles unchanged. Extension methods need a non-nested, non-generic static class, so I need to check that the enclosing class is declared static. If it isn't, I have to make it static. I also need to check that the project targets a framework that supports extension methods.

Null handling stays the same. An extension call on a null receiver still goes into the method, so the node == null check still throws ArgumentNullException with the name "node". Callers get the same contract either way. The internal calls from the int and bool overloads keep the static form, and overload resolution between the string, int, bool, DateTime and generic versions still depends on the type of the unknown argument, so nothing changes there.

GetString on object is the riskier one. Once it's an extension on object, it shows up in IntelliSense on every value wherever this namespace is imported. It could also clash with a GetString instance method on some type, for example an Encoding. In that case the instance method wins silently, which is what should happen, but I should look for call sites where the two could be mistaken for each other. No other files need to change, though callers can be moved to the fluent form later.

Tests should show that node.QueryXPath(path, fallback) returns the same result as the static call for each overload: strings, ints, bools, DateTimes and a generic type. They should also show that calling it as an extension on a null node still throws ArgumentNullException. Finally, value.GetString() should give XmlConvert-formatted output, for example for a DateTime or a double, and that output should not depend on the current culture.